The test methods across the test project carry short code prefixes such as E1_, E2_, F3_, L5_, S6_ and C2_. The codes mean nothing to anyone reading the tests or a failure report, and some are reused within one class (E2_ appears four times here). A comment also points at "the issue's ribbon case", which a later reader cannot follow. Each test name and comment should describe the behaviour it checks on its own terms. Test logic and coverage must stay exactly the same.

Every test in this class has a name of the form letter, number, underscore, then a behavioural phrase. Examples are E1_SpawnDuration_TurnsEmissionBackOnAndStopsAfterDelayPlusDuration and E9_CooldownSound_PlaysAfterTheThresholdOfShotsInARow. The phrase after the prefix already says what is being checked. The prefix adds only a grouping code, and nothing in the code explains it. Several tests share E2_, so the code does not even identify a single test. The other test classes follow the same pattern with P, F, D, L, S and C prefixes.

The codes only make sense against some outside list that a reader does not have. In a test runner's output, "E2_ReenablingAParkedInstanceUntracksIt" reads worse than the phrase alone. The comment above the ribbon-or-sound theory has the same problem: "The issue's ribbon case" assumes the reader knows the issue. I will reword it as "A busy ribbon, or a playing sound: either holds the parking back". That keeps the meaning without the outside reference. In the chain-cylinder tests, the section banner "Jobs" is relabelled "Handling", which describes the tests under it better.

I could keep some grouping by turning the codes into xUnit traits, or by splitting the classes by feature. That would keep an outside mapping alive that nobody can read from the code, and it would cost more changes. Dropping the prefix and keeping each phrase exactly as it is changes the least. Each name then stands alone. I am not rewording the phrases themselves, so anyone who knows the old name can still find the new one.

The main edge case is name clashes after stripping. Names must stay unique within a class. In this class the E2_ tests all have different suffixes, so they stay distinct. In the double-action class, D1_PullingThroughTurnsFiresAndAdvancesThenResets and D1_FiringRecockRunsTheRecockingPieceAndTheCylinderTranslatesWithTheTrigger also stay distinct. I still need to check each class for a collision before relying on this. Theories keep their InlineData attributes and parameters unchanged, so their cases still expand the same way. xUnit does not order tests by name by default, so renaming should not change execution order in any way that matters. If the project sets a custom orderer, that still needs a look.

Other code may refer to these tests by name. CI filters, scripts using --filter with a prefix such as E2_, docs or notes mapping codes to tests would break or silently match nothing after the rename. I need to search the repository for the old prefixes and full names. The same treatment has to go across all test classes at once: plugin, break-action, double-action, LeMat-style, single-action and chain-cylinder tests. A half-renamed suite would be less consistent than the current one.

No new assertions are needed. The check is that the project still builds and that the runner finds the same number of tests, theory cases included. Each test should pass or fail exactly as before. A test listing afterwards should show none of the old letter-number prefixes. Each phrase should match its old suffix, so the mapping from old name to new is obvious.